The Discord RPC client has three near-identical ways of sending a request and waiting for its reply: the general request path, plus separate copies for SUBSCRIBE and UNSUBSCRIBE. The two copies repeat the nonce bookkeeping, send error handling and 15-second timeout almost line for line. Any fix to how replies are paired or timed out has to be made in three places, and they can quietly drift apart. Subscribing and unsubscribing should go through the same request machinery as every other command, with the same behaviour they have today.

Right now `Request` builds a message with `cmd`, `args` and a fresh Guid `nonce`. It registers a `TaskCompletionSource` in `Pending` under that nonce and sends frame type 1. If the send throws, it removes the entry and faults the task. A timer then faults the task only if the nonce is still pending. `Subscribe` and `Unsubscribe` do all of that again by hand. The only real difference is that their message also carries an `evt` field beside `args`. Their timeout is hard-coded to 15000 ms, and their exception text names the command and event. The duplication exists because `Request` has no way to put `evt` on the message.

So the smallest fix is to let `Request` take an optional `evt` and write it into the message only when it is non-null. Then the two subscription helpers become one-line wrappers that pass `"SUBSCRIBE"` or `"UNSUBSCRIBE"` with the event. I considered a separate private helper that takes a prebuilt `JsonObject`. That would still leave two entry points to keep in sync. An optional trailing parameter keeps every existing `Request(cmd, args, timeoutMs)` call site compiling unchanged. Putting it last after `timeoutMs` means I call it with `evt: evt` by name, which reads clearly and avoids mistaking it for a positional argument.

A few behaviours need checking. Ordinary commands must not suddenly carry an `"evt": null` key, which is why the field is added only when `evt` is set. `Request` defaults `timeoutMs` to 15000, so the subscription timeout stays at the value the copies hard-coded. Nonce pairing, the send-failure path and `RunContinuationsAsynchronously` all come from the shared code, so they stay the same. The one visible difference is the timeout exception message. The copies said "SUBSCRIBE {evt} timed out", and `Request` builds its own message from what it knows. That message probably names the command but not the event, and I should look at its exact wording. If any caller or log filter matches on the old text, it would need adjusting. I should also check whether `Request` treats error replies differently than the copies did, since the subscription callers would now inherit that.

Nothing else should need to change. `Subscribe` and `Unsubscribe` keep their signatures and stay private. Their callers are untouched, and other `Request` callers don't pass the new parameter. I'll keep a short comment saying that these two commands name their event beside the args and otherwise behave like any request.

A test should pin down the wire format. A subscribe frame must contain `cmd` `SUBSCRIBE`, the given `evt`, the `args` object (empty when none is passed) and a nonce. A plain `Request` frame must have no `evt` key at all. It should also confirm that a reply with the matching nonce completes the subscribe task, and that a missing reply faults it with a `TimeoutException` after the default timeout. If the timeout is awkward to wait out in a test, the unsubscribe path with the same assertions at least covers the pairing.